The credits screen breaks when the credits text file has a blank line anywhere between its first and last lines. Reading that line's first character throws, so the credits never appear. Blank lines should be allowed and should show up as empty lines, so writers can space out sections.

In the loop over strLines, skipping index 0 and the last index, CreditsScript checks each line's first character with strLines[i][0] to look for the '#' or '%' heading markers. On an empty string that index is out of range and throws. The existing comment even admits that an empty line throws at [0]. Splitting on '\n' produces exactly such an empty entry for every blank line.

Checking with StartsWith("#") and StartsWith("%") returns false for an empty line instead of throwing, and it keeps the same behaviour for non-empty lines. An explicit length guard before indexing would also work, but StartsWith is shorter and reads naturally. I'm assuming the empty line then falls through to whatever branch handles plain lines and comes out empty, and I still need to check that. If the file has '\r\n' endings, a "blank" line is "\r", which doesn't match either marker and is probably fine. I'll also fix the comment. A test should feed text with a blank middle line and expect no exception, an empty line in the output, and unchanged colouring for '#' and '%' lines.